In ImageSource.ToBitmap, the local array named `row` actually holds the whole image: width times height pixels, filled for every row and then copied out row by row. The name misleads anyone reading or maintaining the method. It should be renamed to say what it holds, with no change in behaviour. This matches the wider naming cleanup across the drawing code.

ToBitmap allocates one int array of `this.width * this.height` and fills it from GetPixel at index `y * this.width + x`. It then locks a 32bpp ARGB bitmap and, for each row, calls Marshal.Copy from that array at offset `y * this.width` into `Scan0` plus `y * data.Stride`, copying `this.width` values. Calling that buffer `row` suggests a single scanline reused per row, which it is not. A reader could easily think the offsets are wrong or that the buffer is overwritten. Naming it `pixels` makes the full-image layout and the per-row offsets read correctly.

I'm only renaming. I'm not restructuring into a genuine per-row buffer, although that would use less memory. That would change allocation behaviour and is a separate decision from this naming pass. The variable is local, so nothing outside the method needs to change. The stride handling and the unlock stay exactly as they are. Existing tests of ToBitmap output, if any, should pass unchanged. No new test is needed beyond checking that pixel values still round-trip into the bitmap.